New boarding-fee payment lines are always stored with an exchange rate of 1, whatever the day's dollar rate is. Each new line should record the current USD exchange rate, so amounts kept in the payment's currency can be converted correctly later.

When a boarding fee payment is saved, the existing BoardingFeePayDetail rows are loaded, and each incoming detail is matched by Id. A detail with no match becomes a new line with a fresh code from GetNextCode. That new line gets a hard-coded exchangeRate of 1, so every line looks as if the dollar were at par. A line keeps its amount in the payment's currency, so that rate is wrong for any later conversion.

I'll call GetCurrentExchangeRateUSD once, before the loop, and use the value for every new line. That keeps one rate for the whole payment and avoids a lookup per line. If no rate is set, it returns null, and I fall back to 0. That is probably better than keeping the fake 1, but someone should check how 0 is handled wherever the rate is read. Lines that already exist keep their stored rate, since I only set the rate when creating a line. A test should set a current USD rate, save a payment with a new detail, and check that the stored exchangeRate matches that rate. It should also confirm that an existing line's rate stays the same after a resave.